The two routines in the Play class that read localized strings from XML, one for the "RateUs" dialog and one for the stage-clear screen (the "sceneShot" scene and the "StageClearMsg" message), use the placeholder names `foo` and `bar` for the nodes they walk. That makes the parsing hard to read and review: nothing says which is the outer element and which is a child entry. The loop variables should get names that describe what they hold. Nothing else should change: the same strings must be picked up into the same fields as today.

Both routines follow the same pattern. They set an `XmlDocument`'s resolver to null, load the text into it, and fetch every element with a given tag, "msg" or "scene". For each element they take its first child and step through the siblings inside a `while` loop. The loop only runs while the outer element's `id` attribute equals the wanted value. It stops after 100 steps, when the next sibling is null, or, in the scene case, once a child's `name` matches `sText`. Each child's `name` attribute decides which string field (`sTitle`, `sMsg`, `sBtn1` through `sBtn3`, or `sChTitle`, `sChMsg2`, `sChBtn0` and the rest) gets its first child's value.

The problem is only the naming. `foo` is the outer element being tested for its `id`, and `bar` is the child entry whose `name` is switched on. With those names, a reader has to trace the code to learn which one is the container. In the switch blocks especially, `bar.FirstChild.Value` says nothing about its source.

I plan to name the outer variable after the tag it iterates: `nodeMsg` in the two "msg" loops and `nodeScene` in the "scene" loop. That way the name matches the `GetElementsByTagName` call right above it. The child gets the plain name `node`, since it is the node that moves through the sibling chain. I considered a single generic name for the outer node in all three loops, but tying it to the tag makes the three loops easier to tell apart, which matters in the stage-clear routine where two of them sit back to back.

This is a rename and nothing more. The conditions, the counter limit of 100, the null checks, the `break` placement and the switch cases all stay as they are, and I will not mix behavioral fixes into it. Any concerns about the loop structure belong in a separate change so this one stays easy to verify. Every use of `foo` and `bar` inside the three loop bodies has to be updated, including the `NextSibling` step and its null test, so that no stale reference is left behind.

On scoping: `node` is declared in each `foreach` body, and `nodeMsg` is used twice only across the two methods. Within the stage-clear method the two `foreach` loops are sibling scopes, so reusing `node` in each compiles fine. I still need to check whether the class, or the surrounding method bodies outside these loops, already declares something called `node`, `nodeMsg` or `nodeScene`. A local with the same name as an enclosing local would be a compile error, and a field with that name would be silently shadowed, which would make later edits confusing.

A test for this should show that nothing observable changed. Feeding each routine a small XML document with a "RateUs" msg, a "sceneShot" scene containing an entry named after `sText`, and a "StageClearMsg" msg should populate exactly the same fields with the same values before and after. Messages with other `id` values should be ignored as they are now. A clean compile plus that comparison is enough to confirm the rename.